Several remote-order exporters each carry their own copy of the logic that tracks the first and last invoice numbers written, the range RegisterExportTransactions stores with AutoAssignInvoiceNumbers. The copies should behave identically and live in one shared place so they cannot drift apart.

In this exporter, after reading the invoice number from ds1 into m_CurrentInvoiceNumber, the code parses it with int.TryParse. If the number parses, it sets m_startingInvoiceNbr when that is still 0 and always sets m_lastInvoiceNbr. Non-numeric numbers are skipped. The same block appears almost word for word in the other exporters, and a fix to one copy would be easy to miss in the others.

I'm moving it into a protected static helper on the shared base class, next to ProcessOutput. The helper takes the number and both bounds by ref, so each exporter keeps its own fields. I prefer a static with ref parameters over an instance method because it doesn't assume where the fields live.

Behaviour has to stay exactly the same. A non-numeric value leaves the range untouched. A first number of 0 doesn't pin the start, so the next number sets it. The last bound is always simply the latest number, not the largest. A test should cover all three cases.